After the player presses the "show answer" button, the submit button is disabled so a revealed answer can't be entered as the player's own. But if this happens during the first seven seconds after creating an exercise, the timer that re-enables the buttons turns submit back on, so the shown answer can then be submitted. Submit should stay off once the answer has been revealed, until a new exercise is created. Separately, the clear/reset button leaves the old answer in place, and it should be reset along with the displayed fields.

Right now CREATE enables the test button and then starts the btn coroutine, which waits 7 seconds and re-enables both CREATE and test unconditionally. javab_dorost shows javab in txteror and disables test. If the player presses javab_dorost inside that window, the coroutine fires afterwards and sets test back to enabled, undoing the lock. I could stop the coroutine when javab_dorost is pressed, but that would also leave CREATE disabled. Better to remember that the answer was shown: a bool javab_shown set true in javab_dorost, cleared in CREATE when a new exercise begins, and have btn enable test only when it is false. CREATE is still re-enabled as before. I'll also extend the comment above StartCoroutine so it mentions this condition.

The clear handler already zeroes the text fields j1 and j2. I'll reset javab to 0 there as well, so the old value isn't still stored after a clear. A test should create an exercise, press javab_dorost before 7 seconds pass, wait past the delay and confirm test stays disabled while CREATE is enabled. It should then create again and confirm test is usable, and check that the normal path with no reveal still enables test after the delay.